When saving a map fails partway through writing, the objects in the open editor keep their compressed, save-time IDs instead of their real ones. The in-memory map can then be left in a broken state. After any save attempt, successful or not, the objects should have their original IDs again.

Right now the save routine writes everything, then writes "EOF", and only then loops over objectDataPreView calling ObjectIDUnCompression with customIDTable before clearing and nulling the table. That restore sits inside the try block. If anything throws before that point, control jumps to the inner catch or to the outer catch, which shows the error MessageBox and returns false. The restore never runs, so the live ObjectData instances keep their compressed IDs and the stale table is never released.

I want to move the restore into a finally block on the outer try. That block runs on success, on the error path that returns false, and on anything the inner catch rethrows. I prefer this to copying the restore into each catch, because it covers every exit. I still need to check where customIDTable and objectDataPreView are set up. If an exception can happen before they exist, the finally block would hit a null and replace the real error with a new one, so I may need a null guard. A test should make a write fail midway and then assert that every object's ID matches its value before the save.